Starting several runs of the game in one process (as the tests do) leaks state from earlier runs: static fields, player prefs and Steam stats carry over. Also, the scene dump lists objects scaled to zero on an axis, which aren't actually visible. Each run should begin clean, and the dump should show only what can be seen.

Start currently resets only Engine before it registers the scenes and loads the first one. The game keeps much of its state in static fields, and those outlive a run. So a second test in the same process inherits whatever the first one left behind. The same goes for PlayerPrefs and the Steam user stats. I'm adding a restore step that snapshots every settable static in the game's assembly the first time it is called and puts them back on later calls. It copies arrays, lists and dictionaries so later mutation doesn't corrupt the snapshot. It has to run before Engine.Reset so that nothing built afterwards sees stale values. Then I reload prefs and reset all stats, achievements included. Tests should check that a second Start gives the same first screen as a fresh process.

In the dump loop, objects whose lossyScale has x or y exactly zero are collapsed and can't be seen, so I skip them rather than list them. This should be pinned by a test with a zero-scaled renderer.